CharacterHandler has two small readability problems. The bundle-unload scheduling call passes an explicit empty object array that adds nothing. The twitch code stores the chosen twitch animation in a variable named "text", which hides what it holds. Tidy both so the intent is clear, with no change to when the unload runs or how twitches play.

The unload path sets m_LoadedOutfitName and then calls InvokeFrameFF("UnloadCharacter_Invoke", 1, new object[0]). Passing an empty object array probably means the helper takes its arguments as a params array, so I can drop the argument and get the same call. Before relying on that, I still need to check InvokeFrameFF's signature and any overloads. I want to be sure omitting the array resolves to the same method and still hands an empty, non-null argument list to UnloadCharacter_Invoke. If the signature turns out to need the argument, the helper itself probably has to change elsewhere.

In the twitch branch, the result of m_OutfitTwitchAnimations.Next() is held in "text". I'm renaming it to twitchAnimation and leaving the logic alone. It is still played once and still feeds AnimationTime plus RandomTIme() for the next TwitchInvoke delay. I'm not fixing the odd RandomTIme spelling here, because it belongs to another type. There is no behaviour to pin down beyond a check that the project builds and that the unload is still scheduled through InvokeFrameFF with 1, as the existing comment describes.